The Buffet relic's draw choice sits in a private nested helper whose class name (ex) and method names (bia, bib) are meaningless. A reader cannot tell what they do without tracing every caller. Give them names that say what they do, and keep behaviour exactly the same.

The nested partial class holds the two cards Buffet lifts off the Draw pile (top) and a back-reference to the DiscardResolution. Its first method takes the kept Card. It puts the other card back into the Draw pile with InsertRange at index 0, draws the kept card, and applies Palimpsest when lessThanPrinted is positive. The second method is the pick callback. It keeps picked[0], and if the list is null or empty it falls back to the lowest-valued card. The names ex, bia and bib say none of this, so I am renaming them to BuffetDraw, Keep and KeepPicked.

The class is partial, so both declarations have to be renamed together. The discard resolution code that creates it has to change too: the non-player branch calls Keep directly, and RulePick receives KeepPicked as a method group. Everything is private, so no outside callers should break. Logic stays untouched. A test should still check that the AI keeps the lower card, and that an empty pick falls back the same way.